Change how GameMetrics decides which claw openings count as failed grabs, so that the count keys on the claw opening while the rope is waiting at the bin. The metrics test asserting that such an opening leaves the consecutive-fail count at zero goes too.

Right now GameMetrics increments m_consecutive_fails when the claw state is Opening and the Rope singleton's state is anything other than RopeState.WaitingAtBin. In that case every object held at the snapshot is reported as dropped, each with the same running failure count. The requested rule flips this, so the comparison against WaitingAtBin becomes an equality. As a result, openings at the bin enter the failure branch, and openings anywhere else no longer do.

That rule conflicts with the existing MetricsTests case. After a successful grab it sends on_grab_click to JoystickManager, runs the host for 1f, and asserts m_consecutive_fails is 0. Under the new condition that assertion cannot hold, so the check comes out, while the earlier assertions on the Collect Items metric and the EnterMachine log line stay. The comment above the condition still describes opening away from the bin as the failure, so it will contradict the code and needs revisiting. Dropping the test also leaves this branch with no coverage. A replacement should pin the fail count and the dropped-object reports for an opening at the bin and for one away from it.